When Facebook login is cancelled, or the email lookup after login fails, the app signals the failure twice. Listeners can then react twice, for example by showing two error messages or resetting the login screen twice. Each failure should be reported exactly once. The Facebook avatar downloads here also never release their web request objects, and they should be cleaned up when done.

In the two failure branches (the graph request for the email returns an error, or the user cancels), the code first calls onFacebookGetInfo(false, null, null, null) and then also invokes onAuthFailed if it is set. Whoever handles onFacebookGetInfo with a false result probably already treats that as an authentication failure, so the extra onAuthFailed call duplicates the signal. I keep onFacebookGetInfo, because callers waiting on it need a completion either way, and I drop the explicit onAuthFailed call in those two branches. I still need to check every subscriber of onAuthFailed. Any that do not also react to onFacebookGetInfo would stop hearing about these failures. A test should cancel login and force a graph error, then assert that exactly one failure notification arrives in each case.

The two avatar coroutines create a WWW for the Facebook picture URL and never dispose it. I'm switching both to a using declaration so it is disposed when the block ends. The texture is only read inside that block, before disposal, so this is fine. This needs C# 8 support in the project's language settings, which I should confirm. The same pattern applies to the other image loaders that change alongside this.